The tests cover grouping two receivables into one title but stop there. Nothing checks that reversing that grouped title brings the original entries back. Nothing covers adding a bank or a payment condition from the financial-generation screen either. Users rely on three behaviours there. A new bank must show up in the bank combo right away. A condition with malformed day lists must be refused with a clear message. A condition with a valid but loosely typed list must be saved in clean form with the right installment count. These flows should be pinned by tests so a regression gets caught.

The existing grouping test builds a grouped receivable from two titles. It checks the net value of 200.0, the grouped count of "2", and that two `parcelamovfinanceira` rows are marked as paid and linked to the new title. It never exercises the reverse path. So I extend it: select a cell on the grouped row through `GridReceita.CurrentCell`, then click `btEstornar_Click` inside `Sim` to confirm the prompt. After that the grid should list exactly "AGR-1" and "AGR-2" again, in that order. Checking the grid rather than the table is how the user experiences it. If the order turns out to depend on the query's sorting, I will need to look at that.

For the registration flows I open `GerarFinanceiro` in pay mode and call `Editor()`, which probably grants the rights needed to open the editors. `Tela.Mensagens` lets me drive the dialog that opens from `btBanco_Click`. After saving "BANCO NOVO", the `cmbBanco` items should contain that name under `ban_nome_VC`. That proves the combo is reloaded and not only the database written.

The condition editor opens from `button1_Click`; the name is unclear but it is what the screen uses. In one dialog session I first save with "30;x", which must be refused. I then fix the text to "30; 45;" and save again. The collected messages must include "Informe os dias das parcelas separados por ';' (ex.: 30;60;90).". The stored row for "2X" must read "30;45|2". That pins three things: spaces are trimmed, the trailing separator is dropped, and the installment count comes from the valid days. Whether the production editor already behaves this way still needs a look. If it doesn't, the validation and normalization belong in that editor, not in the test.